COutputStyle's constructor hardcodes its own default output-column list and measurement-point column list. These defaults can drift from the project's central data definitions. New styles should start from the shared defaults, so every report stays consistent when those definitions change.

Today the COutputStyle constructor builds eOutList from seven literal enumOutputType values: Name, Actual, Normal, Dev, UpTol, DnTol and State. It builds eMeaPnts from eight enumMeaColType values: Index, Type, X, Y, Z, I, J and K. ReportOperate.DataClass.CDataDefine already holds matching defaults, eOutList and MeaPnts, so the same knowledge lives in two places. Elsewhere I'm also moving the range checks on enumEleType to CDataDefine.GetEleType, so centralising these defaults fits the same effort.

I'll copy the shared lists with new List<...>(...) rather than assigning them directly. Each style is edited per instance, and aliasing the static lists would let one style's edits change the defaults for every later style. I still need to confirm that CDataDefine.eOutList and MeaPnts hold the same items in the same order as today's literals. If they don't, default column layouts change. A test should check that a fresh COutputStyle's lists equal the CDataDefine contents, and that changing one instance's eOutList leaves CDataDefine.eOutList untouched.